Saving service parameters can report success even when some values were never stored. The batch update method returns a success flag, but the individual per-parameter writes inside it throw away their outcome. So a parameter whose row is missing from the database, or whose value fails validation, is silently skipped while the caller is told everything worked. The overall result should be false whenever any parameter in the batch was not actually updated. Every other requested parameter should still be written as before, so callers and users can trust the reported result.

The batch method keeps a result variable `r` and returns it, including through the early `return r` in the badge scanner branch. But almost every write goes through `UpdateSingleParameter`, which is declared `void`. That helper builds a `WcfParameter` and checks it with `IsValidServiceParameter`. If the check passes it calls `Update(wcfParameter)` and discards the result. If it fails it only logs an error. So authentication mode, device banner, battery shutdown delay, device service lockout, SMTP, the user-defined field titles, the web service map IDs, tracking bags, tool display formatting and badge scanner formatting can all fail without `r` ever changing. That is why the method reports success it has not earned.

The fix is to make the helper report what happened. I'll change its return type to `bool` and have it return whatever `Update` returns. I need to confirm that `Update` returns a bool meaning "a row was updated", and adjust it if it doesn't. The invalid branch has to return false after its log line, so a rejected value counts as a failure too. I'll also update the doc comment to say that false means no row of this name was updated.

At each call site in the batch method I'll fold the result in with `r &= ...`. I prefer this over `r = r && ...` or returning at the first failure, because `&=` does not short-circuit. Every requested parameter is still attempted, exactly as today, and only the reported outcome changes. Stopping at the first failure would leave the batch half-applied in a way that depends on the order of the calls. Throwing an exception would break callers that currently expect a flag.

Some edge cases need care. Inside the SMTP block, the user name write is still conditional on `AllValid` or a non-null `UserName`. The password write still happens only when `smtpPassword` is not null. Skipped writes must not touch `r`, so the `&=` goes inside those conditions. In the badge scanner branch, the inactive case clears the parameter and then returns `r` early. That clearing write also needs to feed `r` before the return, or a failed clear would be lost. The user domains sub-block under authentication is not part of this pass, so I still need to look at whether its write already affects `r`.

Changing `void` to `bool` stays compatible with any other callers of `UpdateSingleParameter`, since C# lets them ignore the return value. I should still search for them, though. Some may want to act on the result, and any code that mocks or overrides this method would need its signature updated. I should also check what `r` starts as. If it doesn't start as true, `&=` could never make it true.

Tests should cover four things. With all parameter rows present and valid input, the batch returns true. If one parameter's row is removed, or a value fails validation, the batch returns false. When one parameter fails, the parameters after it are still written, which proves the non-short-circuit behaviour. When the badge scanner format is inactive and the clearing write fails, the early return yields false. A direct test of `UpdateSingleParameter` should show that it returns false for both a missing row and an invalid value.